Putaway generation misbehaves in two ways. When a request gives only an external ID and that ID matches no receipt, the receipt ID stays empty and processing carries on as if no receipt were given. Separately, when several receipts are processed together, rows from different receipts that share lot, location, pallet and case get merged into one line. Unknown external IDs should produce no result, and merging should stay within a single receipt.

Today, when Receipt_Id is empty and External_Id is set, I look up the ID with _inboundInfoService.GetIdByExtID(...).FirstOrDefault(). If nothing matches, that gives null, and the method goes on with no receipt filter. It may then go on to the ReceiptIds branch or a wider query, so an unknown external ID could turn into work against the wrong data. The clean fix is to return null right after the lookup when Receipt_Id is still empty. This check sits only inside the external-ID branch, so callers that pass neither ID keep their current behaviour. Callers of this method probably need a look to make sure they handle null.

The merge step builds keyidlist by joining LOT, LOC, LPN_ID and CASE_ID, then sums received and putaway quantities into the first row of each group. That row's RECEIPT_ID stands for the whole group, so when the details cover several receipts, quantities from one receipt get booked onto another. I put RECEIPT_ID at the front of both the key and the matching predicate, with a "|" separator so the receipt ID can't run into the lot text. The other parts stay joined exactly as before so I don't change how they group. Tests should check two things. Two receipts sharing a lot, location, pallet and case should give two merged rows with their own totals. A single receipt should still merge the 3-and-5 example into 8. A separate test should confirm that an unmatched external ID returns null.